The event canvas mediator picks the description table and decides whether to show an event's value by comparing `EventForm` and `EventType` against bare numbers (0, 1, 2). Those numbers are hard to read and can drift from the event definitions. The checks should refer to the named event forms and types so their meaning is plain.

Right now the description builder checks `data.EventForm == 0` to read `SystemEvent.GameEventCodesString` and `data.EventForm == 1` to read `SystemEvent.PlatEventCodesString`, indexing either table by `EventCode`. Any other form leaves the string empty. The value column shows `EventValue` only when `data.EventType == 2`. The comments explain the numbers, but nothing ties them to the definitions. If the enum values change, these checks quietly stop matching.

I'll compare against `SystemEvent.EventForms.GAME`, `SystemEvent.EventForms.PLAT_FORM` and `SystemEvent.EventTypes.CREDIT`, cast to int because the data fields look like ints. That keeps the field types as they are, so callers are untouched. I still need to confirm those enum members really equal 0, 1 and 2, so behaviour stays the same. Other places that compare these fields against literals probably need the same cleanup. A test should pin down that forms 0 and 1 pick the right table, other forms give an empty string, and only credit events show a value.